When a question fails during quiz save, the error is only logged and Save still writes a partial file, as if nothing went wrong. Callers cannot tell the save failed. Logging an exception with no subscriber to the exception event also crashes. A failed save should report failure, leave no file behind, log the error once, and log it even when nothing is listening.

Today the catch around the per-question loop hands the exception to ExceptionLog.vHandleException and swallows it. The rest of that list is skipped, but Save goes on and writes a partial document. The existing test even asserts this: question "49" is still in the output. vHandleException and vHandleExceptionMsgBox also call ExceptionAdded directly, which probably throws a NullReferenceException when no handler is attached. I'll rethrow from that catch so Save can log the error once and return false without writing. I'll also guard ExceptionAdded with a null check. Save's own handling still needs a look to confirm it logs once and skips the write.

The old test triggered the error with a Question_Sequencing that has no answers, because indexing the empty StringBuilder threw. The sequencing, matching and blank builders should now check the length first and write an empty field, so I need another way to make a save fail. A Question_Section holding a null question should do it. Tests should pin down three things: Save returns false, exactly one exception is logged and it is the last log entry, and no file exists at the path. A second test should unsubscribe the handler and check that the log count still grows by one.